The report server code refers to DevExpress namespaces and types under a "Dalratra" prefix: DevExpress.DalratraReports.UI, DevExpress.DalratraPrinting.Drawing and DalratraReport. The real DevExpress reporting library calls them DevExpress.XtraReports, DevExpress.XtraPrinting and XtraReport. As a result the WorkBookReport classes do not line up with the library they depend on. The script references given to report layouts also name an assembly that does not exist under that name, so scripts in stored layouts cannot resolve it. Every reference across the report projects should use the real DevExpress names, so the report classes build against the library and layout scripts load.

Today WorkBookReport derives from DalratraReport and pulls in DevExpress.DalratraPrinting.Drawing, DevExpress.DalratraReports.Parameters and DevExpress.DalratraReports.UI. The designer-style InitializeComponent does the same: it creates DetailBand, TopMarginBand and BottomMarginBand, fills Bands with a Band array, and declares its fields, all through fully qualified DevExpress.DalratraReports.UI names. The constructor sets ScriptReferences to "WorkBook.Report.Server" and "DevExpress.DalratraReports.UI". That second value is a plain string, so the compiler never checks it. A wrong name there only shows up when a loaded layout's script is compiled.

The cause is simply that the prefix is wrong everywhere. DevExpress ships these as XtraReports and XtraPrinting, and the base class is XtraReport. I could add using aliases or wrapper types to hide the mismatch, but that leaves the bad name in the script reference string and in every fully qualified use. A straight rename to the library's real names is the only fix that makes the code, the designer-generated parts and the runtime string all agree. I keep the behaviour exactly as it is: same bands, same BeforePrint hookup, same script reference list apart from the one name.

The same prefix runs through the sibling WorkBookReport classes in WorkBook.Server.Report, which also build Parameter objects and cast Parameters by fully qualified name. It also runs through the web designer page, which uses DevExpress.DalratraReports.Web, ASPxReportDesigner and ClientControls, and has a local variable called dalratraReport1 that I rename to xtraReport1 for consistency. Other files probably carry the prefix too, such as .resx or designer files and stored layout XML that embeds type names. I need to search the whole solution for "Dalratra", strings included, not only using directives. DevExpress.Xml and DevExpress.Web are already correct and stay as they are.

A test should construct WorkBookReport and check that it is an XtraReport. It should check that its bands are the Detail, TopMargin and BottomMargin instances, and that ScriptReferences contains "DevExpress.XtraReports.UI". Loading a saved layout that contains a script should compile without assembly-resolution errors. A solution-wide search for "Dalratra" should come back empty.